The spawning coroutines in the tutorial messages script have misspelled names: spawCubes, spawCircles, spawTriangles and spawColumnCircles. The word "spawn" is missing its "n", and the names start with a lowercase letter, unlike the other coroutines in the same class such as InitTutorial and BlowUp. This makes the code harder to read, search and keep consistent. I want these coroutines to be named correctly and consistently with the rest of the class. Every spawn time, flag and the order of the tutorial schedule must stay exactly as it is now.

The setup method of messagesManager lays out the tutorial timeline as a series of StartCoroutine calls. Some show messages through InitTutorial. Others switch spawning of cubes, circles, triangles and column circles on and off at given times through four coroutines named spawCubes, spawCircles, spawTriangles and spawColumnCircles. Each takes a bool for whether spawning is enabled and a float pTime. Each body starts by checking that GameManager.gm._gameStatus equals GameManager.gm.PLAYING. The names are misspelled and use lowercase, while InitTutorial and BlowUp in the same class use PascalCase. Nothing is broken at runtime. This is a readability and consistency issue: anyone searching for "spawn" misses these methods entirely.

The fix is a straight rename to SpawnCubes, SpawnCircles, SpawnTriangles and SpawnColumnCircles, applied to both the declarations and every call site in the timeline. I'm keeping the parameter names, the bodies and the IEnumerator return type as they are. I'm also not folding the four near-identical coroutines into one parameterised method, even though their shared shape suggests it. That would change structure and risk altering behaviour, and this task is only about naming.

Every call's arguments must stay exactly as they are. That covers cubes at 6/16 and 49/62, circles at 18/32, 47 and 65, triangles at 20/33, 52 and 66, and column circles at 38/55, each with the same true/false flag. It is easy to slip while editing so many lines, so I'll compare them carefully. The comment about BlowUp firing at 91 s and the victory around 111 s refers to calls I'm not touching, so it stays accurate.

The riskiest part is references outside this file. The methods are private by default, so C# visibility limits direct calls to this class. However, StartCoroutine also accepts a method name as a string, and a string-based call to any of the old names would fail at runtime rather than at compile time. I need to search the project for the old names as strings, including in other scripts and any Invoke or SendMessage usage. Call sites inside this class are all covered by the rename, and the compiler will flag any I miss. The class name messagesManager is itself lowercase, but renaming it would affect the Unity script asset and its references, so I'm leaving it alone.

There is probably no automated test around this MonoBehaviour. The check that matters is that the project compiles and that playing the tutorial produces the same spawn toggles at the same times as before. If a play-mode test exists or gets added, it should confirm that each shape type starts and stops spawning at the scheduled seconds. A project-wide search for the old "spaw" spellings should also come back empty.